The master form for infrastructure types (jenis infrastruktur) has no test coverage for the fields beyond the name. Nothing checks that the category, the usage (peruntukan), the line colour picked in the colour dialog, and the PNG marker picked in the file dialog reach the msinfra_jenis table and load back when the record is edited. Nothing checks that a marker is refused when it is not really a PNG or is larger than 36x36 pixels. These paths feed the map display, so a regression would go unnoticed. They need tests that drive the form the way a user does.

The test class already drives the master forms through the shared Ui helpers. It opens a view, answers the data dialog with Ui.OnDialog, types into text boxes, and clicks Simpan. Those helpers only reach plain buttons, though: Ui.Click looks the control up as a Button and calls PerformClick. DataMstJenisInfra picks its line colour by clicking GPanelColor, which is a Guna2Panel and not a button. Its marker comes from a file dialog opened by GButtonOpen. Neither the colour dialog nor the file dialog can be answered today, so the interesting half of this form cannot be tested.

I want the tests to go through the real dialogs, not set FillColor or the picture directly. The point is to cover the form's handlers: the colour is read back from the dialog, the file is checked, and the image is loaded. So the support helpers have to grow. Ui.Click should accept any control and raise its OnClick when it is not a Button. It also needs an overload that takes a control instance, so a colour swatch can be clicked. I will add a way to answer the next common dialog from a timer. The timer finds the visible dialog form and works its inner controls: it types the file name and presses Open, or clicks a base colour swatch by index and presses OK. This reads private fields by name, so it depends on how the dialogs are built in this runtime. I accept that in test support only.

The happy-path test adds LAMPU JALAN with category JALAN and usage index 1. It picks swatch 3 and opens a 32-pixel PNG written to the temp folder. It checks that the marker text box shows the file name, compared in upper case so file-name casing does not matter. In the database I expect id_kategori 1, peruntukan 2, warna_garis equal to the panel's colour after the dialog, and an icon_marker blob starting with the PNG signature byte 0x89. I also assert the chosen colour differs from RGB 110,111,164, probably the panel's starting colour, so the test cannot pass just because nothing changed. The grid row should show TERBATAS under Peruntukan.

Editing has to round-trip too. After selecting the row and pressing Edit, the form should show JALAN in the category combo and a 32-pixel-wide image in GPictureMarker. Renaming the record to LAMPU TAMAN and saving should update the grid. This catches a form that saves correctly but reloads blank.

For refusals I want a theory with two cases and the exact messages. The first is a JPEG saved under a .png name, which has to be refused with "Tipe file untuk marker harus dalam format PNG.". The check must look at the content, not the extension, and the file name is chosen to trap an extension-only check. The second is a 48-pixel PNG, which has to be refused with "Ukuran gambar tidak boleh lebih dari 36x36 pixels.". In both cases Ui.Messages should hold only that one message, and the picture box Tag should stay null, so nothing half-loaded can be saved.

A small helper writes a square PNG of a given size into the temp folder, named after its size, and returns the path. Both tests use it. I still need to check that the form's open button and colour panel have exactly the names these tests use, and that the default colour really is that grey.